In the GSTR reconciliation screen, moving to the next or previous B2B invoice or credit/debit note while a line still has no ITC eligibility type shows a warning and skips the save, but the pager moves anyway. The user loses their place and the unclassified record is left behind unsaved. The pager should stay on the current record until every line has an eligibility type.

SaveCDNAction, and probably SaveB2BAction too, checks for a line with an empty ITCEligibilityType. If it finds one, it shows a message and returns early. The handlers only await that call and then change the page. CDNPager.Position is moved by one in either direction, and B2BPager.Position is moved forward. So the early return never stops navigation. The save method returns no result, which means the caller cannot tell whether it saved or bailed out. I could change the method to return a bool, but that changes its signature and its other call sites, which still need a look. The smaller fix is to run the same condition in each handler right after the await: if RecCdnInvAP.cdnReconsile or RecB2BInvAP.b2bReconsile has any line with a null or empty eligibility type, return before touching the position. I also update the summary on SaveCDNAction so it says the handlers keep the page.

A null record skips the guard, which matches the null skip inside the save. The B2B previous handler probably needs the same guard, and I should check it. The ActionFlag read on a possibly null RecCdnInvAP is outside this task. A test should cover a note or invoice with one blank eligibility line: pressing next or previous leaves the position unchanged. With all lines filled in, the position should move by one. The existing end-of-range check on CDNPager.Count should still hold.